The test session always boots the game as a desktop build with one fixed platform-SDK account. Because of that, tests cannot cover the Android path (reading the packaged data, the back-key exit panel) or a platform-SDK login with chosen credentials. I want tests to be able to pick both the account and the platform when they start a session.

Today GameSession's constructor takes only the script, a status file and a data dir. It then calls Host.Boot.Start with the data dir, the server address and the status file, so every session runs on the default platform. Boot.Start now also takes an SDK account (NAME:PID:TOKEN) and an android switch. The switch builds a temporary package with the data under assets/ and sets the platform. The session has no way to pass either one through. I'll add two optional parameters to the constructor, sdkAccount defaulting to Host.Boot.DefaultSdkAccount and android defaulting to false, and forward them to Boot.Start. Existing callers keep their behaviour. Reusing Boot's constant as the default keeps both entry points, this one and the host's Main, using the same account.

The tests that need this are an Android start and a platform login. The Android one checks that AssetBundle.zip lands in the data dir and that escape opens ExistGamePanel. It then checks that cancelling closes the panel, and that confirming exit writes the setting file and requests quit. The login one uses sdkAccount "alice:p42:t42" and asserts that the login request carries p42 as Pid and t42 as Token, and that the system info's Email is alice.